The workspace loading tests only cover the basics: two linked data sets, the parent–child relation and the row for orphaned children. Nothing tests that a data set's pre-periodized data is loaded into its periodic tables, that parent rows report how many children they have, or that shadow data from another table is joined onto the rows it belongs to. These paths can break without any test failing. I want the test fixture to include period data and note data, and I want assertions that pin down all three behaviours.

At the moment the fixture builds two tables, Tasks and Items, and returns both. The workspace setup adds a Tasks data set and an Items data set, with Items pointing to Tasks through ParentIndex and ColumnParentID. The existing load test checks relations, progress dates, _ParentStart and the orphan row for I4, whose task T9 does not exist. Pre-periodized data sources and shadow data items are part of the same load path, but the fixture contains no data for them, so none of that code runs during the tests.

For pre-periodized data I plan to add a Periods table with ID, Date and PV01 columns and two rows for T1, one at D plus 6 days with 40 and one at D plus 13 days with 60. The shared setup adds a PrePeriodizedDataSource with DataSourceID "dsPeriods" to data set 0. The load test then asserts that lTasks.PeriodicTables holds exactly one table with two rows. Each stored row should become one row. The "dsPeriods" source probably needs registering in the same way as the other tables, and I still need to check that the helper that turns each table into an XML source covers every table returned, so that adding Periods and Notes to the array is enough.

In the same test I will assert that T1's _ChildCount is 2. That is I1 and I2, the two items with TaskID T1. I3 belongs to T2 and I4 belongs to the orphan row. Because the value is stored as a boxed int, I should check that the column's type makes Assert.Equal(2, ...) compare like with like.

For shadow data I don't want every test to carry it, so it goes into a separate test. That test uses the existing pConfigure hook to add a ShadowDataItem to data set 0. The item has EntityID "sh", reads the Notes table through "conSql", selects the Note field and uses ShadowType.Advanced. The Notes table has a single row, ("T1", "n1"), so T1 gets a match and T2 does not. This lets me assert three things:
- T1 shows "n1" in the joined Note column.
- _HasShadow is true for T1 and false for T2.
- T1's ExternalTableRowList.Data holds exactly one entry.
Checking the false case matters because a bug that marks every row as having shadow data would otherwise pass. The test passes true to LoadWorkspace, which seems to pick the SQL-backed path, and that is why the connection id is "conSql". I need to confirm that this path actually reaches the Notes table and that the join uses the ID column by default.

Adding the pre-periodized source to the shared setup affects every test that calls LoadWorkspace, including the save and round-trip tests. Those tests should still pass, because the periodic data is stored apart from the Tasks rows. Their assertions on stored item rows should not change, but I will run the whole class to confirm it.